Plant management misbehaves in several ways, and the code no longer lines up with the renamed contract enums. Creating a plant under a name that already exists fails silently instead of telling the caller. Asking for tag descriptions of an unknown plant returns nothing rather than reporting an error. Stopping a running plant, and stopping all started plants at shutdown, do not act on plants that are actually started. Duplicate names and missing plants should reach the client as operation faults. Stop should work from the started state, and sequential complex commands should keep their pause between steps.

Today both plant-creation paths catch PlantAlreadyExistedException and call ExceptionHlp.OperationFaultException, but nothing throws the result. The fault object is built and dropped, so the call returns as if it worked. The KeyNotFoundException handler in GetTagDescriptions does the same and then returns null, so the client gets an empty answer instead of an error. Elsewhere, Stop already uses the throw form with ExcptnHlp, so the helper clearly returns an exception rather than raising one. The fix is to throw what it returns in all three handlers. The `return null` after the throw in GetTagDescriptions then becomes unreachable and will need a look.

The state checks compare against PlantDescription.StateEnum.Sample, a name whose meaning is unclear. The contract's state values are being renamed: the plant's GetDescription now produces DataSourceBindingNeeded, ParameterBindingNeeded, Started or ReadyToStart. The intended rule, going by the error text about moving to "ReadyToStart", is that only a started plant can be stopped. So Stop and StopStartedPlants should both test for Started. That is the same value GetDescription sets when IsStarted is true, and the same one used when a plant is rebuilt from its description. ExecuteModeEnum.Sequential becomes Sequentially, so the one-second pause between commands in a sequential complex command still applies. The DeviceSegnetics using is no longer needed and goes. Other code that still uses the old enum member names, including the Modbus side's QualityEnum, ModbusRegionEnum, PlantTemplateType and SubscriptionStateEnum, has to follow the same rename.

A test should pin down several things. Creating a plant twice with one name raises FaultException<OperationFault>. Asking for tag descriptions of an unknown plant raises a fault rather than returning null. Stopping a Started plant leaves it ReadyToStart, and stopping a plant in any other state faults. StopStartedPlants stops every Started plant and touches no others.